Two problems show up when a list is put into a grid with AddToGrid. If the column last in caption order is hidden, the current cell is still moved onto it, which a grid does not allow for a hidden cell. If a caption names a property the item type lacks, the values after it shift left and land under the wrong headers. The current cell should go to the last visible column, and such a caption should get an empty column so every value stays under its own header.

Right now AddToGrid builds its property list only from captions that match a property of T. A caption with no matching property adds nothing there, but it still gets a text column. Each row's values are taken from that shorter list, so everything after the unmatched caption moves one column left. After filling the rows, the controller sets the current cell to the cell at columnsCount - 1 without checking whether that column is visible. Setting a hidden cell as current probably throws.

In the controller, I want to add a null entry for any caption that finds no property, and read a null value for it, so the positions line up with the columns. I prefer this to dropping the column, because the caller asked for that header. For the current cell, I walk back from the last column until I reach a visible one. If none is visible, I leave the current cell alone. Picking the first visible column instead would change behaviour for grids that work fine today.

The tests have to pin down both cases. For the hidden column, an Order type is enough: Number and Customer are visible and Note, the last caption, is hidden. After adding one order, the current cell's column index should be 1. For alignment, I extend the test with given captions on Customer by putting a Phone caption between City and Name. Phone is probably not a property of Customer. The headers should read Miestas, Telefonas, Vardas, and the whole row should be "Vilnius", null, "Ann". Checking every cell is what catches a shift, not just the first one.